When the ball leaves the screen, the game does not end. A finished game also never updates the saved highscore or the cumulative score, so players lose progress records and highscore feedback. Leaving the screen during play should end the game, and each game's score should be counted once when it ends.

Right now GameManager's Start subscribes StartGame to OnPrepareGame and runs a game-over handler on OnGameOver. That handler clears gameStarted, sets gameOver and calls Score.Save. Nothing listens to OnOffScreen, so a ball going off screen never ends the game. Nothing compares the final score against Score.dto.highscore or adds it to cumulativeScore, so those saved fields never change.

I'll have OnOffScreen emit OnGameOver, but only while gameStarted is true, so an off-screen event outside play does nothing. In the game-over handler I'll call a tally step before gameStarted is cleared. That ties the tally to gameStarted: a second OnGameOver in the same game cannot count twice, and Score.Save right after writes the result. The tally sets Score.newHighscore to true only when the score strictly beats the old highscore. In that case it stores the new value and emits OnNewHighscore. Either way it adds the score to cumulativeScore and emits OnUpdatedScore. A test should check that a repeated game over or off-screen event adds to cumulativeScore exactly once, and that a score equal to the old highscore is not treated as a new highscore.